In the main activity of Amp_Meter, several field names don't match what the views display. The view that shows the battery's charging status is named as if it showed flowing current. The view that shows the Wi-Fi SSID is named as if it showed charge status. The popup menu field is called `menu`, the same name as the `IMenu menu` parameter of `OnCreateOptionsMenu`. Comments have been added just to warn readers about these mismatches. I want the names to say what each thing actually is, with no change to behaviour or layout IDs, so the code can be read without those caveats.

Right now the activity binds `flowingCurrentTextView` to the layout view `chargingCurrentTextView` and fills it with `batteryStatus.GetBatteryStatus()`. A comment explains that it holds the charging status text, not a current value. Likewise, `chargeStatuseTextView` is bound to `Resource.Id.wifiSsidTextView` and filled with `wifiStatus.GetSSIDProcessed()`, with a comment saying it shows the Wi‑Fi SSID whatever the field name says. The popup menu is kept in a field named `menu`. Its click handler is `Menu_MenuItemClick`, and the overflow branch calls `menu.Show()`.

The issue is naming drift. Nothing misbehaves, but each of these names points a reader the wrong way. The `menu` field is also shadowed inside `OnCreateOptionsMenu(IMenu menu)`, so any use of `menu` in that method means the parameter, not the popup. That is an easy trap for the next edit. The `Show()` call lives in what is probably `OnOptionsItemSelected`, which takes an `item`, so it resolves to the field today. Still, a reader should not have to check that.

I'll rename the fields to `chargingStatusTextView`, `wifiSsidTextView` and `popupMenu`, and the handler to `PopupMenu_MenuItemClick`. The Wi‑Fi field then matches the resource ID it already uses, and its warning comment has no reason to exist, so it goes. I'll keep the comment above the charging status assignment, which says the view shows status rather than current. The layout ID is still `chargingCurrentTextView`, so the note is still useful.

I could also rename the layout ID to fit. That would mean editing the layout XML and the generated resource designer. I'm keeping this to one C# file. The resource names are left as they are, including the odd spellings like `connectionStatuse`, `voltageTextleView` and `aviableMemoryTextView`, because renaming them would affect other files. I'm not touching other misspelled fields such as `btryTempratureTextView` or `avaiableMemoryTextView` either, since they don't mislead about content.

Every use has to change together. That means the declarations, the `FindViewById` assignments, the popup construction where `popupMenu.MenuInflater.Inflate(Resource.Menu.menuPopup, popupMenu.Menu)` now reads clearly, the event subscription, the handler method, the `Show()` call and the update loop assignments. `Menu_MenuItemClick` is private and only subscribed here, so renaming it should be local. I should still search the project for any other reference to these identifiers, for example a partial class. Values, formatting strings like the "°C | " temperature text, and the order of updates all stay the same.

There isn't much logic to test. The check is that the project still compiles with no leftover references to the old names. A quick run should show the charging status and SSID still landing in the same views, since the bound IDs don't change. Tapping the overflow action should still open the popup anchored to `popupAnchor`, and selecting an item should still route through the renamed handler and start the matching activity.